Grid snapping while dragging an anchor only works on one side of each grid line. When the anchor is just short of a line on the side away from the board centre, it does not snap, even though it is close to that line. Snapping should pull the anchor onto whichever grid line is nearest, on both axes and on both sides of the centre.

Right now `xShift` and `yShift` use the `%` operator on the offset from the board centre. In C#, `%` truncates toward zero, so the result is always the distance back to the grid line on the centre side, with the sign of the offset. Take a point 45 px from centre on a 50 px mesh. It gives 45, not -5. The "within 10 px" test then fails, even though the anchor is 5 px from the next line outward. That is why snapping seems lopsided.

I'll use `Math.IEEERemainder` for both axes. It returns the signed distance to the nearest multiple of `Mesh.BasicSize`, within half a cell either way. Subtracting it then moves the anchor onto that nearest line. The rest of the snap logic can probably stay as it is, but I still need to check that the 10 px test compares the magnitude of the shift and not the signed value. Now a shift can be negative on either side of the centre.

At exactly half a cell, `IEEERemainder` rounds toward the even quotient. That is out of snap range anyway. A test should check that a point a few pixels short of an outer grid line snaps onto it, on each axis and on both sides of the centre.